When a remote sign-in or account binding finishes successfully, the interactive auth status stays in a phase called "Completing". That name reads as "still in progress", yet nothing happens after it: the flow is over and cancelling is no longer possible. The UI and tests cannot plainly tell a finished, successful sign-in from one still underway. The success end state should be reported as a clear terminal success phase, next to the existing Canceled and Failed phases.

Today CompleteSuccess moves the status into RemoteSyncInteractiveAuthPhase.Completing, keeping the current kind when none is passed. SetState already treats Completing as an end state. It clears _userCancellationRequested, as it does for WaitingForUser and Redirecting, and it drops _cancelHandler, as it does for Idle, Canceled and Failed. So the behaviour is already terminal, and the cancel-availability check turns false once the phase is reached. Only the name disagrees with what the code does, and anything reading the phase has to know that "Completing" really means "done and succeeded".

I can see two options. One is to add a new success phase and keep Completing as a step before it. Nothing happens between the two, though, so that adds a transition that carries no information. The other is to rename Completing to Succeeded in place. I am renaming. It keeps the rules in SetState exactly as they are: Succeeded still resets the user-cancellation flag and still clears the handler. I also update the comment on the cancel check so it names the right phase.

The enum is being moved out of the state snapshot file and defined elsewhere, so every reference to Completing has to follow the rename. That probably includes UI code that maps phases to text, which still needs a look. A test should bind a remote account through the stub server, then assert that the phase is Succeeded and that the local user is bound. A second test should assert that a cancelled sign-in still ends in Canceled.